The private flag that gates click handling in `HelperShow` (and in `PlayingHelp`) is spelled `mLisean`, which reads as a typo and hides what it means. Rename it so it plainly says it tracks whether the help panel is listening for clicks. Behaviour must not change.

`HelperShow` keeps a private bool, `mLisean`. `show()` sets it to true and turns off the colliders `mC1`–`mC4`. `hide()` sets it to false and turns those colliders back on. `Update()` returns early when the flag is false; otherwise a left mouse press calls `check()`. The name is a misspelling of "listen". `PlayingHelp` has the same flag with the same spelling, gating its click-to-close logic, so I'll rename it in both classes to `mListen` for consistency.

This is a pure rename of a private field. Nothing outside each class can refer to it, and Unity doesn't serialize private fields unless they're marked for serialization, so no scene data depends on the name. I'm not changing any logic, including the collider toggling or `Time.timeScale`. A quick search for any leftover `mLisean` is worth doing. The existing show/hide click behaviour is what should still hold afterwards.